The character illustration window has no working sub-story tab. Opening it for the knight should list the knight's sub-story, showing its title text and its two heroes' icons, or else show an empty message. Right now none of this is hooked up, so the story can't be seen.

This file builds the resources the illustration needs. It fills in the skill-up result's character name labels and loads character 101's illustration bundle "npc101_1". The other builder now constructs an IllustrationSubStoryContain whose item list lays out rows of IllustrationSubStoryGridItem. Each row is probably cloned from the prefab "Prefabs/IllustartionWindow/IllustrationSubStoryGridItem". I keep the path spelled as "Illustartion" so it matches that resource name. As the code stands, the prefab carries no grid item component with filled fields, so a row has no title label and no show button to drive.

I'll add the component to that resource and Fill it. I set _charIconScale to Vector3.one so the hero icons spawn at their natural size. I put the title through Labels so it takes its text. I put the show button through LabelButton so it takes its state through SetWidgetColor.

This follows the pattern the file already uses for the skill-up result, so I won't add any special wiring. The test should open tab 1 and check for exactly one row. It should check the title reads "The Knight's Oath", that there are two IconSelectTrigger icons, and that the empty message is hidden.